In the gun shop, paging down to the last page of gun buttons leaves the down arrow visible. With eight guns shown four at a time, the second page still offers "down" although nothing follows. On the final page the down arrow should hide and the up arrow should show.

UpdateSelectionButtons hides downButton and shows upButton when selectionButtonMultiplier * maxItemSameTime is greater than gunButtonParent.childCount + 1 - maxItemSameTime. That compares where the current page starts against a threshold that only happens to fit some counts. With 10 buttons, page 2 starts at 8, which is greater than 7, so it works. With 8 buttons and 4 per page, page 1 starts at 4, which is not greater than 5, so the down arrow stays on even though buttons 4 to 7 are the last ones.

I would rather ask the real question: does this page reach the last button? The page ends at (selectionButtonMultiplier + 1) * maxItemSameTime. When that end is greater than or equal to childCount, there is no next page. This holds when the count divides evenly (8 ends at 8) and when it doesn't (10 ends at 12 on page 2, but only 8 on page 1). A test with eight guns should check three things: after DownArrowButton, buttons 4 to 7 show, downButton is off and upButton is on. After UpArrowButton the arrows swap back. The first page starts with upButton off. I still need to look at how the other branches of this method treat a first page that is also the last one.